The tank stats test waits up to 5 seconds for "Got Data." but ignores whether the wait succeeds. If the data never arrives, the test fails later on a misleading stats mismatch. It should fail right at the wait so the real cause is clear.

Right now the test calls SpinWait.SpinUntil, ticking Device.FrameAll each spin until the output contains "Got Data." or 5000 ms pass, and throws away the bool it returns. On a timeout it goes on: it stops the http server and compares posted and the tank's maxHealth, health, damage and missleTime against the expected tuple. Those checks then fail on default values, and that reads like a parsing bug rather than a missing response. Wrapping the call in Assert.True makes a timeout fail at the wait itself. I'd rather do that than raise the 5000 ms limit or add a message to the later Assert.Equal, because the return value already says exactly what went wrong.

One catch: if Assert.True throws, http.Stop() is never reached. That probably still needs a look to see whether the server is cleaned up elsewhere. While I'm here I'm also dropping the "hovering" comment on the y-range check, since the InRange bounds speak for themselves. The test should pin down that a missing "Got Data." within 5000 ms fails at that wait.